Sorting the building power values before the weighted sum goes through a key-selector delegate that reads `value_` from a `DValue<int>` wrapper, but the array holds plain ints. Both places that sort these values should order them largest first, so the highest power gets the top weight.

In both places, `power` is a plain `int[]` aliased as `p_buildPoints_` and passed to `ArrayUtil.Sort` with a delegate that takes a `DValue<int>` and returns `o.value_`. That signature does not match an int array, so the key selector is either rejected or relies on an overload whose behaviour on ints is unclear. The sorted array then feeds a loop that starts with `mul = 100`, which probably expects the strongest building first. I'm switching both call sites to a two-argument comparison on ints that returns `b - a`. That gives descending order directly, with no wrapper type. The power values are probably small and non-negative, so the subtraction should not overflow. I still need to check that `ArrayUtil.Sort` has an overload taking an int comparison delegate, and add it if it doesn't.

A test should sort a mixed array, including ties and a single element. It should then confirm the order is descending and that the weighted sum matches a hand-computed value.